The start screen fails to compile because the language check uses the old language enum. Pressing Escape also throws when no pay channel is set. The Chinese build should get its logo again, and Escape should work on builds without a pay channel.

In Awake, the Logo branch compares ParameterManager.language to Language.JapaneseAndKorean. The language enum now lives under GameInfo, and other code such as the enemy table loader already compares against GameInfo.Language.English. So I point this check at GameInfo.Language.中文, which keeps the Chinese build on the Textures/GameLogo texture. What the other languages load should stay as it is.

In Update, the Escape handler calls ParameterManager.android_pay.Equals("mobiledianxinPay"). android_pay can be null or empty on builds without an Android pay channel; the ring button already guards against that with IsNullOrEmpty. If it is null, the call throws before the else branch can close the options or toggle the quit window. Calling Equals on the literal instead gives false for null, with no extra check needed. A test should press Escape with android_pay unset and expect the quit window to toggle with no errors logged.